When a batch job has no status and all of its mailbox moves are completed, the batch details view does not offer to add more mailboxes. The completed-move count it relies on appears wrong. Such jobs should accept more mailboxes, so the count must reflect completed moves.

In the batch details refresh I call `_sqlite.GetAllMoveMailboxes` with locals passed by ref, in the order total, completed, running, queued, failed. As far as I can tell, though, the method fills its ref slots as total, prepared, running, queued, completed. That means my `completed` local actually gets the prepared count, and the completed count lands in a local named `failed`. Any decision made later from `completed`, probably the one that enables `addMailboxesLinkLabel`, then sees the wrong number. A job whose moves are all completed looks as if nothing has finished.

I could leave the local names alone and only swap the arguments. Renaming `failed` to `prepared` and passing the locals in the method's own order is clearer, though, and keeps each name true to what it holds. I still need to check whether anything later in this method reads `failed`, because it would have to change too. A test should set every move's state to completed with an empty job status, open the batch, and assert that `addMailboxesLinkLabel` is enabled and the mailbox list still shows the job's mailbox.